The import form always reports its app version as "J", whatever the licence says, so version-dependent behaviour ignores the real licence. The client-specific article price import and its data-layer update also need to carry that client's name, consistent with the other per-client routines.

Right now the routine that reads the licence copies objLic.Cliente into sLicenciamento and objLic.Versao into sVersaoAPP. The next line then overwrites sVersaoAPP with the fixed "J". Anything later that branches on sVersaoAPP therefore sees "J" for every installation. I'm dropping that override so sVersaoAPP keeps the licence's value. I'm not adding a fallback. If Versao comes back empty or unexpected, the code that reads sVersaoAPP probably needs a look so an unknown version does not pick the wrong path.

In the same pass I'm renaming Grava_s4B to Grava_ralveRo, and the UpdateArtigo_IBD it calls to UpdateArtigo_JalveLia. The routine still reads each article with LerArtigo, sets PVPSIVA from the grid's PVPsIVA and writes it back. The rename follows the other per-client routines moving to client names, such as Grilo and GALRONIX. The matching function in Cl_Dados has to be renamed, and every caller of Grava_s4B needs updating, or the build breaks. A test should check that sVersaoAPP equals objLic.Versao after loading, and that the renamed routine still updates PVPSIVA for existing articles.